No test today covers using an experience potion from the bag. Wanted is an end-to-end test that opens the bag, uses item 5002 on the first hero, and then confirms in the hero detail window that the experience reads 100/100 and the level-up option is offered. This matters because the potion flow crosses the bag, the hero list and the hero detail windows, and a break could otherwise go unnoticed.

The tests drive the main city through a small helper: Enter, Click on UI paths, WaitFor and IsOpen on windows, Run for polling a condition, and Do("show …") for reading a widget's state. Nearby tests such as HeroDetailShowsTheHerosLevelAndName already open the hero list from MainWindow/m_Btn3 through the HeroList path prefix. Nothing yet follows an item from the bag into a hero's stats. So I write a fact that opens the bag with m_Btn2, selects item[5002], presses useItem, and picks E_1 from the hero list that opens for the potion. I then close both windows and come back in through m_Btn3, so I check the detail window the player actually reaches, not some leftover state.

Applying the potion is probably asynchronous, so I give it a short Run(() => false, 100) settle period. Then I poll m_HeroExpLabel until it contains "100/100", and I pass the label dump as the failure message so a wrong value shows up directly. The expected value assumes the hero starts at 0 experience and that 100 is the cap for that level. That depends on the item and level data, which I still need to check. Last, I assert that m_LevelUp is open and that closing everything returns to MainWindow.